When a stored "batch_error" value in PlayerPrefs has no '%' separator, constructing ErrorLogSender throws an index-out-of-range exception. The stored error is lost, and startup is disrupted. Such values should still be replayed, with the missing second part sent as empty.

In the ErrorLogSender constructor, if PlayerPrefs has a "batch_error" key, the code reads the string, splits it on '%', and passes p[0] and p[1] to UserEventLog.LogEvent. The comment even says the stored value must contain a '%'. Nothing enforces that, though. When the string has no '%', Split returns a one-element array, and p[1] throws. The throw happens inside a constructor, so building the sender fails outright, not just the replay.

I'll make the second argument conditional: use p[1] when p.Length > 1, otherwise string.Empty. An empty stored string still yields one element from Split, so p[0] stays valid. I'd rather not reject or discard malformed values, because replaying what we have is more useful than dropping it. Parts after the second remain ignored. The comment needs updating so it describes this tolerance instead of a requirement. A test should store a value without '%' and check that construction succeeds and LogEvent receives the whole string and an empty second argument. It should also cover the normal two-part case.